The service can't hand work to HPS when it runs on Linux or macOS under dotnet. Whenever an import file appears, an import socket message arrives, or a scanner socket message arrives, loading HPS.dll from the entry assembly's folder fails, because the path is built with a Windows backslash. The DLL should load from that folder on any operating system.

In the three handlers (the new import file event, the import socket message and the scanner socket message), the code builds the HPS.dll path the same way. It takes Path.GetDirectoryName of the entry assembly's location and appends "\\HPS.dll" by string concatenation. On Windows that gives a valid path. On other systems the backslash is not a separator, so the result names a file with a literal backslash in its name. Assembly.LoadFile then fails, and type.GetMethod for ImportFile, ImportSocketData or ScannerSocketData is never reached. I'll switch each of the three to Path.Combine with the directory and "HPS.dll", which uses the platform separator. It also handles a trailing separator on the directory. The rest of each handler, including the reflection calls, stays as it is. Other hard-coded Windows paths, such as C:\HPS\media\sync, probably exist elsewhere and need a separate look. The new tests work around that one by creating a folder with that literal name under the working directory.

The tests start the built GalnoTra.dll with dotnet in a temporary working folder. They wait for the three "started" log lines, then send data to ports 8001 and 9001 and expect "Data received" back. They should also confirm that the HPS method was actually called. The log text, such as "HPS.ImportSocketData(hello import)", probably comes from a stub HPS.dll placed next to the service. Having that text in the output is what proves the path resolved. The tests share fixed ports, so they stay in one class and run one after another.